Several names in the MVVM and WPF framework code are misspelled or misleading. One is the protected virtual hook that derived views override to react to view-model property changes: its name is missing a letter. Another is the private handler for the view-loaded request, which repeats a word. Elsewhere, a public extension class name is misspelled, and some local variables carry names that describe the wrong thing. Derived classes and callers should be able to find and override these members under correctly spelled, accurate names. This matters for discoverability, for searching, and for keeping the framework's public surface tidy. Behaviour should not change.

Right now the view base class subscribes and unsubscribes HandleRequestRequestIsViewLoaded to the view model's RequestIsViewLoaded event. Its neighbours are HandleRequestIsViewVisible, HandleRequestIsViewInFront and HandleRequestIsWindowActive, so the doubled "Request" is plainly a slip. It is private, so renaming it at the declaration, the += and the -= sites is self-contained. I have to keep the attach and detach sites pointing at the same method. If I miss one, the compiler catches it, because the old name would no longer exist.

The more important one is OnViewModelProperyChanged. It is protected virtual and is called from ViewModel_PropertyChanged, which makes it an extension point for derived views. Renaming it to the correct spelling breaks every subclass that overrides the old name. Because the override keyword requires a matching base member, those subclasses would fail to compile. That is loud, not silent, but I still need to search the solution for overrides and update them in the same change. I considered keeping the misspelled method as an obsolete shim that forwards to the new one. With a virtual hook, that gets awkward: an old override would only run if the base still calls the old name, and then a class overriding both would see two calls. A clean rename is simpler, and compile errors point straight at what needs fixing. The same reasoning covers the misspelled DelgateCommandExtensions class name. Extension-method call sites don't mention the class name, so only explicit static calls need a look.

The renames of local variables elsewhere (getter versus setter, the type set variable, the temporary field info) are purely cosmetic. A test should confirm that a derived view overriding the renamed hook still receives the PropertyChanged arguments when the view model raises the event. It should also confirm that the view-loaded request is still answered after attach and no longer handled after detach.